In `UpdateOrderWithNewRecipe`, the local variables are named `mRecipe` and `mOldRecipe`. Their `m` prefix makes them read like member fields next to the real field `mDeliverables`. Locals should follow a clear local naming convention so readers can tell scope at a glance. Behaviour must not change.

`UpdateOrderWithNewRecipe` looks up the entity for `inRecipeId` into a local called `mRecipe`. It then walks `mDeliverables`. For each entry with `mCount == 0`, it fetches that entry's current recipe into `mOldRecipe` and compares the first station of each recipe. It checks both station counts before indexing `[0]`, and on a match it swaps in the new recipe id and sets the count to 1. The logic is fine. The problem is that `m` is the prefix this code uses for member fields such as `mDeliverables`, so a reader could assume the two recipes are object state.

I'll rename them to `lNewRecipe` and `lOldRecipe`. The `l` prefix marks them as locals. "New" pairs with "Old", which says more than the bare "Recipe" did. Dropping the prefix entirely was an option, but in this file an explicit local marker sits better beside the `m`/`in` prefixes. Every use inside the loop condition must change together. The existing comment about the count checks still holds, and the guard order stays the same so the `[0]` lookups remain protected. Related cleanups elsewhere rename similar `m`-prefixed locals. No new test is needed, but existing tests of order updating should pass unchanged.